The video editing form in the courseware editor is still called frmVideoCutting, even though it now does general video editing and not only cutting. The main form's field and the WaittingCuttingUpdate callback both refer to the old type. They should refer to the form under its current name so the main form keeps working with the edit dialog. While doing this, the piles of stale using directives should be trimmed across the partial class files.

frmCourseMain holds a field frmCutting, typed as frmVideoCutting, and shows it when a courseware video's size changes. The partial file that defines WaittingCuttingUpdate takes a frmVideoCutting and stores it into frmCutting. The cutting form is being renamed to frmVideoEdit elsewhere. After that, any remaining mention of frmVideoCutting stops compiling. So I retype the field here as frmVideoEdit. I change the WaittingCuttingUpdate parameter in the other partial file at the same time, since both halves have to agree for the assignment to compile. I keep the field name frmCutting to avoid churn in the code that uses it. I should still grep for any other frmVideoCutting references across the project.

Since these files are open anyway, I am removing using directives that look unused: AxWMPLib, WMPLib, Newtonsoft.Json, the DrabeNex and JaldeRel service namespaces, System.ComponentModel, System.Security.Cryptography and similar. I keep System.Drawing.Drawing2D, System.Reflection, InteropServices, CourseWareFactory.Controls and VisioForge.Types in this file. I am treating any removed namespace as unused until the compiler says otherwise. There is no runtime behaviour to test. The check is that the build is clean and that the edit dialog still opens and hands back to frmCourseMain through WaittingCuttingUpdate.